When the PH10 communication loop exits with an exception, the serial port stays open. That can happen if a Modbus call or event handler throws out of the loop. The next session then cannot open the port until the application restarts. The two register writes that temporarily raise the transport timeouts to 1000 ms have a related problem. If the write throws, the raised timeouts stay on the master and every later request uses them. The port should always be released when the session ends, and the normal timeouts should always come back after those writes, whatever happens.

At present the method sets the port's parity and stop bits and opens it. It creates an RTU master with ModbusSerialMaster.CreateRtu, applies the timeout and retry settings, and then loops over requests. The only call to port.Close() sits after the loop. A comment there says it is reached only when the loop ends through RequestStop. Any exception that escapes the loop body therefore skips the close and leaves the port held. Separately, in the two branches that handle power-loss-style writes, WriteTimeout and ReadTimeout are set to 1000 and WriteMultipleRegisters is called. Only after that are txTimeout and rxTimeout restored. A timeout or Modbus exception from that write jumps past the restore.

I'm wrapping everything after port.Open() in a try with port.Close() in the finally, and updating the comment to say it runs however the loop ends. I'm opening the try after Open rather than before it. If Open fails there is nothing to close, and closing an unopened port is pointless. I considered a using block, but the port is probably created or owned elsewhere and may be reused, so closing it is the narrower change. For the two writes, I'm putting the call in a try with the restore in a finally. The success response ("设置成功", errorCode 0) is still sent only after a clean write. Any exception still propagates to whatever catches it now, so the existing error reporting is unchanged.

As an edge case, I'm not adding a catch anywhere. The exception still leaves the method after the port closes, which keeps current behaviour for callers. The rest of the body only gets one more level of nesting. I'm leaving its indentation alone to keep the change readable, and I don't think any other code has to change.

A test should make WriteMultipleRegisters throw during one of the extended-timeout writes. It should then check that the transport timeouts equal txTimeout and rxTimeout again. It should also force an exception out of the loop and check that the port ends up closed and can be reopened by a new session. A normal RequestStop exit should still close the port exactly once.